The built-in self-test for the SCADA core is hard to read and carries leftover clutter. It imports namespaces it never uses, such as concurrent collections, HTTP and JSON serialisation. It spells out a fully qualified list type even though the namespace is already imported. The layout checks reach into the planner's results by tuple position, so a reader cannot tell which value is a row axis and which is a card's horizontal position. I want the test to read plainly and name what it checks, with the same checks, tolerances and failure names.

`Run` collects failed check names through `Expect`. The layout section calls `SchemaLayout.Plan` twice: once with 0 extra width and once with 2.8. It then checks the result. For the two main rows it reads `Item2` and compares it against 158 and 322. For the side cards it reads `Item2` as a horizontal start and tests that it is at least 0 and that adding `SideCardW` stays within `W`. The same positional access on the two lists means different things: a vertical axis on `Ana` and a card x on `Ayri`. A reader has to keep that in their head, and it is easy to mix up.

I'll switch those accesses to the element names `Y` for main rows and `CardX` for side cards. This assumes the tuples that `Plan` returns carry those names. I still need to check the planner's declaration and add the names there if they are missing, or this won't compile. I prefer naming the elements over adding comments next to `Item2`, because the compiler then enforces the meaning. I'll also drop the unused `System.Collections.Concurrent`, `System.Net.Http`, `System.Net.Http.Json` and `System.Text.Json` imports. `System.Text.Json.Nodes` stays. I'll shorten `System.Collections.Generic.List<string>` to `List<string>`, since `System.Collections.Generic` is already imported.

Nothing about behaviour should move. The expected values 158, 322, 658, 1600 and 1842.4 stay as they are, and so do the 0.01 and 0.5 tolerances and the Turkish failure strings. Before dropping the imports I'll check that nothing later in the file needs them, such as a stray `JsonSerializer` or `HttpClient` use. The proof is simple: the file still builds, and `Run` still returns 0 on the demo system. That shows the renamed accesses read the same tuple slots as before.